The report PDF generator no longer builds against the current PDFsharp release, and it cannot produce documents on machines without the Windows fonts it names ("Segoe UI", "Helvetica", "Wingdings 2"). Moving reports to the newer library and to non-Windows hosts breaks certificate and table page export. The generator should compile against the current PDFsharp and keep the same layout, styles and red wizard-ID tags. On any host it should render pages using font files found on disk, without relying on installed system fonts. Imports that are no longer used should go.

This helper draws certificate pages with PDFsharp. It keeps static fonts built when the class initialises: `gridFont` in italic "Segoe UI", `watermarkfont` in "Helvetica" and `fontWingdings` in "Wingdings 2". It also keeps a shared `fontStyle` that each drawing step sets from the editor's font style. Every tag, rotated text and table cell builds `new XFont(fontName, fontSize, XFontStyle.X, options)`. The check mark is drawn with `Brushes.DarkSlateGray`, which is a System.Drawing brush and not a PDFsharp one.

The current PDFsharp renamed the style enum to `XFontStyleEx`, so each use of `XFontStyle` is a compile error. That covers the static fields, the `fontStyle` field, the switch on the editor's `Font.Style`, and the many bold or italic tag fonts. The library also no longer accepts a System.Drawing brush where it expects an `XBrush`, so the check mark call has to use `XBrushes.DarkSlateGray`. I am replacing names one for one and not changing how styles are chosen. The switch still maps Italic, Regular and Bold, and anything else, including combined styles, still falls back to Regular.

The larger issue is fonts. Off Windows, PDFsharp finds no system fonts, so the first `new XFont` throws. The resolver the other work adds maps "Arial Narrow" to DejaVu Sans Condensed and every other family to Liberation Sans. It reads the files from a few Linux font folders plus the OS font folder. It has to be registered before any `XFont` exists. The static fonts here are built in static field initialisers, and C# runs those in textual order. So I declare a `fontResolverSet` field that calls `PdfFontResolver.Register()` and place it above `fontName`, `options` and the three static fonts. A registration call in a constructor or in the drawing method would run too late, because the static fonts are built on first touch of the type, before any instance exists.

`Register` only sets `GlobalFontSettings.FontResolver` when none is set yet, and it locks. Another component, probably the shared print helper that also builds `XFont`s, can therefore register first without a conflict, and a second call does nothing. Both callers need to register before their first font. Otherwise whichever code path runs first could still hit a missing resolver. The print helper's own registration still needs a look. On Windows the resolver also looks in the system font folder, but it asks for Liberation or DejaVu file names, so those files must be present there too.

One visible effect needs a check. "Wingdings 2" now resolves to Liberation Sans, so the "P" that used to show as a check mark may render as a plain letter. I want that confirmed against an actual page before calling the change complete. The unused imports (`DevExpress.XtraPdfViewer`, `Manager.WizardUITyping`, `NLog`) come out because nothing in this file refers to them. Whether the projects still need those references elsewhere is a separate question.

A test should create the helper's type on a host without Segoe UI and render a page with text, a table and a check box. It should assert that no font exception is thrown and that the PDF opens. It should cover each style branch (Italic, Regular, Bold, and a combined style that falls to Regular), and the rotated-text path in both data and wizard-ID modes. A second test should register a resolver first and then touch this type, confirming the existing resolver is kept. A third should remove the font files and confirm the not-found error names the missing file.